WriteAllPropertyFromTextBox fills an object's properties from text boxes whose names match the properties. It only handles the plain numeric types, DateTime, Guid and string. A nullable numeric property such as int?, a bool property, or an enum property either gets the raw string, which fails when it is assigned, or is not handled at all. Forms with an optional number, a yes/no flag or a choice from an enum cannot use the helper. These properties should be filled with properly parsed values.

Today the helper switches on p.PropertyType.FullName and parses the text for each known primitive. Any other type falls to the default branch, which hands the raw string to p.SetValue. For an int? property the full name is the generic Nullable form, not "System.Int32", so it misses every case. Bool has no case at all, and an enum's name is specific to that enum. In each of these cases SetValue receives a string it cannot take.

The cleanest fix is to unwrap the property type first with Nullable.GetUnderlyingType, falling back to the type itself, and switch on that. Every existing numeric case then also covers its nullable twin without doubling the case list. Boolean gets its own case using Boolean.Parse. Enums cannot be listed by name, so the default branch checks type.IsEnum and uses Enum.Parse, and otherwise keeps passing the string through. The empty-value guard stays in front of the switch, so blank input still leaves a nullable property untouched rather than setting it to null. That seems fine for now. Bool and enum input still has to match what the parsers accept, and bad text will throw just as bad numbers already do.

The test should cover the new property kinds on the sample class: an int? set from "5", a bool from "true", and a DayOfWeek from "Friday". It should check each parsed value. The existing checks that a whitespace box keeps Int32 and that a box of the wrong type leaves String as it was must still pass.